Several server behaviours need fixing and pinning down in the integration tests. When a data source has no schema filter, tables with the same name in different schemas (for example shop.customer and shop2.customer) should come back as separate entities, each with its own columns, instead of being merged. A required foreign key's principal end should be reported as One, and tinyint should map to Byte. Creating a user should return 201 with the new user's UID. An ADF linked service should be readable and deletable by its connection UID. Clients depend on each of these.

The TSQL schema provider builds its model from two queries, one for columns and one for foreign keys. It groups primary-key columns by TABLE_NAME and groups associations by FK_CONSTRAINT_NAME, and the schema plays no part in either key. With a schema filter that is fine, because names are unique inside one schema. With an empty filter, which the provider treats as matching every row, two tables named customer in different schemas fall into the same group. Their keys and columns then mix into a single entity. Constraint names can collide across schemas in the same way.

The fix I prefer is to qualify a name with its schema only when more than one schema uses it. I build a lookup from each table name and each constraint name to the schemas that hold it, and pass every grouping key through a small qualify function. Always prefixing the schema would be simpler to reason about. It would also rename every entity in the filtered case, so "orders" and "customer" would become "shop.orders" and so on. The existing assertions, and probably every client that reads the model, use the bare names. Qualifying only on a clash keeps those names and still separates real duplicates. While in this method I also want the DbContext disposed with a using declaration, because it currently just goes out of scope.

Everything downstream that looks up pkeys or columns by FK_TABLE_NAME alone has to use the same qualified key. Otherwise an association in an unfiltered source will find the wrong table's keys or the wrong column. The same applies to the entity and navigation construction further down the method, which I need to check line by line. One edge case: a table name could clash while a constraint name does not, or the reverse. The lookup mixes tables and constraints under one name key, so a table and a constraint that share a name across schemas would also get qualified. That is harmless, but worth knowing. I also need to check how a data source posted without a Schema property arrives, null or empty, so that it really takes the no-filter path.

For the test, I extend the Postgres setup with a second schema, shop2, holding its own customer table with a single text primary key called code. I then register a second data source with no Schema. The assertions should say that "shop2.customer" has exactly the property code and "shop.customer" has exactly id and name. That proves both that the names get qualified and that the columns do not leak between the tables. On the existing shop source I add two checks. The principal end of orders_customer_id_fkey, whose customer_id is NOT NULL, must report Multiplicity.One. And ConvertType("tinyint") must give DataType.Byte. I call ConvertType directly because Postgres has no tinyint column to import.

The keys test changes too. Today it posts a user and then finds the UID again with a $filter on UserName, probably because the POST did not reliably hand back the created entity. I want the POST to answer 201 Created with the UID in the body and the test to read it from there. The lookup-by-filter detour would hide a regression in that response.

Linked services need the same key-addressing check as users and mappings. The test creates one with a fresh ConnectionUID and reads it back by that key, asserting the name with the message "a linked service is addressed by its connection". It then deletes it by the same key and expects 204 NoContent. That pins ConnectionUID as the entity key in the OData model, which the model configuration still needs to confirm.